After a full-screen AdMob ad (a rewarded video on the unlock screen, or an interstitial when returning to the menu), the menu should work again once the ad closes. Players need to be able to tap a level and have it open, including the level the reward just unlocked.

When the interstitial or rewarded ad shows, GlobalScript.bAdMobInterstitialAdVisible is set to true. That flag probably gates the menu's touch handling, which would explain why taps are ignored. If nothing resets the flag when the ad goes away, the menu stays stuck. The one signal I can count on is that a full-screen ad pauses the app, and the app resumes when the ad closes. So I'm adding OnApplicationPause in both UnlockScript and MainMenuTouchAndMoveScript, and each clears the flag when pauseStatus is false. Hooking each ad SDK's close callback separately would cover less, because resume fires for both kinds of ad. The edge case is the pause event itself: a pause with pauseStatus true must leave the flag alone.

Tests should pin down the full flow. On the unlock screen, the rewarded ad is ready and tapping forward prints "ad: AdMob rewarded video". Level_002 is saved in PlayerPrefs, and after some frames tapping the level-2 button loads Level_002. In the level tests, after the interstitial in Scene_Menu, xLoading_grass shows and then hides, and tapping level 1 loads Level_001.